The Modbus server configuration class does not build against the current shared libraries. It still imports namespaces that are no longer part of its dependencies, such as the Hardware, Definitions and Utils namespaces and the AlraBex services and settings namespaces. It aliases ModbusInterface to a Hardware type instead of the one in the ModbusServer namespace. Its validation attributes use comparison names that LogicalOperation no longer offers. The class needs to compile against the current libraries. Its validation rules must behave as before: update rates of at least 100 ms, at least one data mapping, and at least one interface.

Right now the configuration class pulls in a set of namespaces it no longer needs or can no longer resolve. These are ch.AlraBex.Lantaria.Common.Utils, Definitions and Hardware, plus AlraBex.Services.Definitions.Common and AlraBex.Settings. The ModbusInterface alias points at ch.AlraBex.Lantaria.Hardware.ModbusInterface. The Interfaces property returns IEnumerable<ModbusInterface>, so the alias decides which type the whole property works with. The ModbusInterface this server uses lives in ch.AlraBex.Lantaria.ModbusServer. The NetworkInterface definition chains to it, and that file is also dropping its Hardware import.

The validation attributes are the second problem. UpdateRate uses TimeSpanComparisonValidation with LogicalOperation.GreaterOrEqual. DataMappings and Interfaces use CountValidation with LogicalOperation.GreaterThan. The LogicalOperation enum I compile against spells these MoreOrEqual and More. The old names fail to build, and the meaning is identical. Neighbouring files are making the same kind of rename. DigitalDataType moves to Int32, Single and UInt16, and ModbusMemorySpace moves to InputRegisters and HoldingRegisters. So I am aligning with the library's vocabulary, not changing behaviour.

I could add a compatibility alias, or keep the Hardware reference and bridge types. Either would keep two ModbusInterface concepts alive and hide the mismatch. The cleaner fix is to point the alias at ch.AlraBex.Lantaria.ModbusServer.ModbusInterface and delete the dead imports. I am keeping the explicit alias because ModbusInterface may still be ambiguous with another imported name. I haven't confirmed that, and the alias costs nothing.

The edge cases are about preserving semantics exactly. MoreOrEqual must be inclusive, so an UpdateRate of exactly "00:00:00.100" still passes, and the 1 s default passes too. More with a bound of 0 must stay strict: an empty DataMappings collection still yields an ActivationError. The Interfaces property always holds both slots, so per its comment its count is 2 even when one slot is null. Its Warning-level check therefore keeps passing as before. The validation GUIDs and result levels stay the same, so existing messages map unchanged. LicenseServerTagCountValidation is untouched. I still need to look at whether anything else in this file relied on types from the removed namespaces. The resource alias elsewhere moving to ModbusServer.Properties.Resources suggests several Common-namespace types have moved.

Tests should pin down three things. An UpdateRate of 99 ms fails with ActivationError and 100 ms passes. A configuration with zero data mappings fails with ActivationError and one with a single mapping does not. The Interfaces property exposes the ModbusServer ModbusInterface type and yields two entries, including nulls.